The map's browse panels — the all-generals list, the all-cities list, the task list, and the per-city generals detail view — have no test coverage in the title/jobs test suite. A regression that empties a panel or shows the wrong number of rows would go unnoticed. We want a test that opens each panel against a loaded game and checks that it lists what the game data says it should: non-advanced generals, the cities, the active tasks, and a chosen city's generals.

The suite already builds scenes with a helper that adds a component under a named GameObject, and it has a Play() setup that gives a running game. The panels are opened through UIHelper.ShowAllGenerals, ShowAllCities and ShowAllTasks. The city view is opened with GeneralDetailsController.Show on a city. Nothing checks what those panels actually render. So I want one test that opens all four against the same game state and counts the visible rows.

Each panel puts its rows under a list transform, and each row has a Text child for a column. I'll add a small static helper that walks the list's child transforms. It keeps only the active rows, reads the named column's Text, and drops empty strings. That way pooled or template rows that are hidden or blank don't count. Each panel's path and column name differ: "List"/"Name" for generals, "List"/"Kingdom" for cities, "ListView/Viewport/Content"/"Name/Text" for tasks, and the details root with "txtName". These paths need checking against the prefabs or controllers that build them.

The expected values should come from the game data, not hard-coded numbers, where that is possible. The generals count is GameData.GetAllGenerals() filtered to !IsAdvanced. The city view is checked against GetCityById(5).GetGenerals().Length. I probably expect five cities from the test data. For tasks, I add one known SearchGeneral task with an end time three months ahead, then assert the list is exactly that task's name. That pins both its presence and the absence of stray rows.